Several methods in the debit and settlement logic use local variable names that hide what they hold. The sender in RfCalcul is called `dest` though it is the settlement itself. Sale lines are looped as `quatiti`. Rights come back as `r1`/`r2`. The refund check compares `debits` and `credits` when each is a single settlement. The replication batch is just `li`. Related files have the same problem. Please rename these locals so the code reads as what it does. Behaviour, queries and results must stay exactly the same. This is a readability clean-up only.

Today RfCalcul casts its sender to `MetierDebit.ModReg` and stores it in `dest`. Every later use reads as if it were a destination rather than the payment whose amount is being computed. The method leaves the amount alone while auto-processing is halted. Otherwise it locks the settlement, derives `rg` from the gift info, and assigns Rg under the "locking" flag. It then refreshes TagValide. None of that logic needs touching. Only the name obscures it, so `reg` fits: it is the settlement, and it reads naturally next to the local `rg`.

The same problem runs through the rest of the method bodies. The card-option filtering walks `ListVte` three times with a loop variable `quatiti`. The name has no link to a `DetVte` line, so I make it `detail`. In the rights gathering, `r1` and `r2` receive the two out parameters of `_DroitReglement` and go straight into `new QDroit(...)`. I name them `droit` and `question` after the role I understand each to play. I still need to check that order against the signature of `_DroitReglement`, so the names don't mislabel them. In the BP100Remise block, `vte` is the detail total and `remise` is a ratio, not an amount. They become `totalDetail` and `tauxRemise`. The comparison `tauxRemise * 100 > P100Remise` and the `totalDetail != 0` guard stay exactly as they are.

`_ControleRemboursement` reads badly because `debits` and `credits` are plural, yet each holds one settlement from `RechercherReg`. The first is the debit looked up with "-", and a later branch already uses `debitPositif` for the "+" one. Calling the first `debitNegatif` makes the pair symmetric, and `credit` is then singular. The checks themselves keep their exact form: `debitNegatif.Rg != -credit.Rg`, and `debitPositif.Rg < debitNegatif.Rg`. In the duplicate-writing method, `li` becomes `instructions`. C# is case-sensitive, so the local does not clash with the `Instructions` type.

I prefer plain renames over restructuring, such as extracting the three `ListVte` loops or folding the locking flag into a helper. The aim is a review that only has to confirm names changed. A refactor that moves logic would hide any real behaviour change among the renames. For each new name I need to confirm that no local or parameter of the same name already exists in the enclosing method, since C# rejects that. `detail` sits inside methods that already have a `listSousFamilles` and a `Query_SousFam`. `totalDetail` sits in a different method from `totalDetailDuCalcul`. Both still need a quick look. `credit` and `reg` should also not shadow a field in a way that confuses readers.

The same clean-up belongs in the related files, done the same way. `Detais` becomes `Detail`, and the two `temp` filter strings become `SQLFiltre`. In the sale checks, the counter `i` becomes `nbEcarts`, and its explanatory comment has to mention the new name, since it names the variable directly. `AHashSet` becomes `NosCPCarteVus`, and `vbExp` becomes `vbExterieur` together with the comment that refers to it. Comments in this file describe behaviour rather than the old variable names, so they can stay as they are.

No new test is strictly needed, but the existing ones should cover a few things. In RfCalcul: TagValide with a zero or null "rg", a gift paid by cheque giving 0, and the locking flag returning to 0 after an outer assignment. In `_ControleRemboursement`: mismatched and matching debit/credit pairs, and the debit-positive fallback. In the discount check: a zero total and a rate just above the percentage threshold. The code must compile, and the results must match what the code produced before the renames.